The language-switching script still uses placeholder local names. `tmp_Status` holds the lines of the Language CSV, and `tmp` holds the localized string that is written into the Text component. Neither name says what the value is, so the loader and `SetLanguage` are harder to follow than they need to be. Rename these locals so each one describes its contents. Behaviour must not change: the same rows are parsed, and the same font, font size and text are applied.

The loader reads the `Language` TextAsset, splits its text on '\n' into an array it calls `tmp_Status`, and then splits each entry on ',' into a row of `LanguageData`. "Status" has nothing to do with the content, because the array is simply the CSV's lines, so I'll call it `lines`. In `SetLanguage`, `tmp` starts as `string.Empty`. It becomes `LanguageData[z][type]` when a row's column `Code` parses to `myCode`, and at the end it is assigned to the Text component's `text`. `text` names what it is. This matches the clarity renames going on elsewhere, like `num` to `skill` and `BubbleEndPos` to `moveLanes`.

This is purely a rename. I'm not touching the logic, even where it looks questionable. The `type` clamp via `Mathf.Max` stays, and so does the `type-1` indexing into `font` and `fontSize`. The per-row `int.Parse` stays too, along with the fact that a trailing empty line would be split into its own row. The local `text` shadows nothing in this class, though it shares its name with the `Text.text` property it's assigned to. That is only a member access, so there is no conflict. Both variables are local, so nothing outside the file has to change. To check it, I'd switch between the available languages in a scene and confirm each labelled object still shows the same string, font and size as before. If no row matches, the result should still be an empty string.